The sync service runs per call with multiple concurrency, yet every call shares one AuthServerApi object and one Connection. Concurrent sync requests can interfere with each other's authorization and connection state. Each call should work with its own API object and connection, isolated from other calls.

Right now _authServerApi and _connection are static readonly fields of EventLogSyncService. The doc comment itself notes that they are shared across every call and every instance, even though the service is per call with multiple concurrency. The per-instance state, such as the partner id that stays -1 until SynchronizeStart authorizes a partner, is already separate for each call. The API and connection objects are not. So two overlapping syncs probably step on each other through whatever state AuthServerApi and Connection hold internally.

The simplest fix is to drop static and let each per-call instance build its own pair. Adding locking around the shared objects would serialize every call and defeat the concurrency setting. The comment needs to describe the new ownership. Building one of each per call costs more, so I still need to check whether either one opens resources that should be disposed. A test should run two concurrent syncs and confirm that neither sees the other's authorization or connection state.